Three betting problems in the mini-timer game logic need fixing. When the balance caps a chip placement at an amount with no matching chip sprite, such as 37, the game throws after the balance has already been deducted; the chip should show the largest chip that fits in that amount instead. The Double action accepts doubling a carried-over bet that the balance cannot cover; it should report "Insufficient Balance!". And a round flagged as a new bet skips the send handling that rebets and initial bets receive.

The chip sprite is found with SpriteChips.First, matching the sprite name to temp.ToString(). Any amount without an exact sprite throws, and the comment says this happens after the balance is already deducted, which leaves the player charged with no chip on the table. I would rather show a sprite than guard the deduction. So I try FirstOrDefault on the exact name, and if that finds nothing I use the sprite named after FindChips(temp)[0], which the comment treats as the largest chip that fits. I still need to check that FindChips returns its largest chip first, and what it returns when temp is below the smallest chip. An empty result would make [0] throw.

The Double guard only rejects totalBet > dBalance, and the next check needs only dBalance - totalBet >= 0 besides !bIsWheelRotating and BetAcceptFlag. For a bet that is not new, meaning one carried over from an earlier round, doubling probably has to cover twice the total. So when bIsnewBet is false I also reject totalBet + totalBet > dBalance. For new bets the check stays as it is.

In the send path, the block that clears bIsRebet, or clears bIsInitbet once totalBet > 0, runs only for a rebet or an initial bet. A round with only bIsnewBet set skips it, so I add bIsnewBet to that condition. The comment about an empty send keeping bIsInitbet true still holds.

Tests should cover three things: a capped amount such as 37 places a chip without throwing, Double on a carried-over bet is refused when twice the total exceeds the balance, and a new-bet round reaches the send handling.